The `show` command lists every active object on the NoRender-filtered layers that has something to display, including objects slid off the screen. This clutters the output with things the player cannot see. `show` should list only objects that are inside the view of the camera that draws them.

Today `Show` walks the active objects and keeps any `go` whose layer is not `NoRender`. It then prints its path and components, filtered by the text. Layer is the only visibility test, so an object parked off-screen, for example a panel slid out of view, still shows up as if it were visible. I am adding a second condition: the object must also be inside the view of the camera that renders it. That check goes through a `Camera.InView(go)` helper, which probably lives elsewhere and still needs a look. The layer test runs first, so NoRender objects never reach the camera check.

The check needs the camera that actually draws the object's layer, not simply the main camera, because UI and world content can use different cameras. Edge cases are objects partly on-screen, objects with no camera covering their layer, and screen-space UI. I need to settle what `InView` returns for each. Tests should pin down that an object slid off-screen is omitted, an on-screen one is listed, and NoRender objects stay excluded. The summary comment on `Show` gets updated to say "on the screen".